On 营销方案查询 (menu 6301), choosing a plan row and pressing 删除, 审核 or 终止 does nothing useful: the actions report that the plan does not exist or is in the wrong state, even though the plan is right there in the list. Users cannot manage their marketing plans from the list. Separately, in the plan editor, 导入 of a member file does not restrict the member grid to the file's members. Both should work: the row actions should act on the clicked plan, and an import should list exactly the imported members.

The list shows plan numbers split by dashes through SIFunctions.FormatSheetNo, so a plan stored as MK2612140002 appears as MK-261214-0002, and the row click passes that shown form on to the actions. In this business class, GetApproveFlag, DeleteSheet, ApproveSheet, StopSheet and the two IsOperBranch checks all compare plan_no = @p0 against whatever they are given. The dashed value never equals the stored one, so the approve flag reads empty, delete returns false, approve finds no master, and stop updates no row and appends "精准营销方案不存在或未审核、已终止！".

I could make the page hand on the stored number, but these methods are the common point every caller goes through, and the dashed form is what users see and what any other page reusing the click may pass. I'll add one small private helper that takes the plan number and returns it without dashes, treating null as an empty string, and call it at the entry of each of these methods. Stored plan numbers are probably never dashed themselves, so removing dashes does not change an already correct number. It is idempotent, which matters because DeleteSheet normalizes and then calls GetApproveFlag, which normalizes again, and IsOperBranch_BranchLeague calls IsOperBranch before its own query. ApproveSheet uses the normalized number for GetMaster and all that follows, so the rows it writes keep the stored form.

The member search with PlanFlag = "1" still passes plan_no through untouched. Where that value comes from needs a look before I decide whether it needs the same treatment.

The import problem is in the member query builder. The editor's 导入 hands the file's members on in cardID as a quoted, comma-separated list like 'V1','V2'. Today that whole string goes into a like pattern on card_id and vip_name, so it matches nothing sensible. I'll branch on a leading quote: then the value is split on commas, each piece trimmed, its surrounding quotes stripped and doubled quotes collapsed, and the ids become parameters through RmSql.In with the "imp" prefix inside an in clause. Anything else still goes through the existing like search. Edge cases: a card id containing a comma would split wrongly, and a typed search that happens to start with a quote would be read as a list. Both seem unlikely for card ids, and the quoted list is the contract the editor uses. The Select call needs System.Linq in scope; I'll check the usings.

Other filters, such as card type, branch and telephone, keep their current clauses. The import branch appends directly to the builder instead of using the add helper, because it may add any number of parameters, not just one.

Tests should run in the browser against seeded plans. Insert one unapproved and one approved plan, choose the approved row and press 终止, then assert approve_flag becomes "2" in the table. Choose the new plan and press 删除, then assert its master row is gone, and confirm 复制 opens the editor with the undashed plan_no. For import, write a file holding only V0002, import it under 自定义营销, and assert the grid shows that member (王五) and not another (李四).